In the boss talk panel, the integer that tracks how far the boss wobble sequence has progressed is called `flag`. The name suggests a boolean or an on/off marker. In fact it is a step counter: Update reads it to decide which rotation tween to start next, the rotation-finish callback increments it, and it is reset whenever the slide-in finishes. Anyone reading or changing the wobble logic has to work this out from scratch. The field should have a name that says it counts tween steps, and the class comments should match. Behaviour must stay exactly as it is.

Right now `BossTalkPanel` keeps a private int `flag`, initialised to 0. `tweenPositionFinish` resets it to 0. `tweenRotationFinish` destroys the current `tweenRotation`, nulls it, and increments `flag`. In Update, once `tweenRotation` is null, a value of 1 starts the rotation from -20 to 15 and a value of 2 starts the rotation from 15 back to 0. Past that no branch matches, so the wobble ends. The class summary and the Update comment already describe it as a counter of finished tweens, but the name `flag` hides that and reads like a boolean.

The fix is a pure rename to `tweenStep`, applied to the declaration, both comparisons in Update, the reset, the increment, and every comment that mentions it, including the class summary. I'm keeping it an int and leaving the Chinese inline comment listing the stages alone. I considered switching to an enum for the stages. I decided against it because the increment-driven flow and the "stops when no branch matches" behaviour rely on plain integer arithmetic, and an enum would change more than the readability problem calls for.

The field is private, and it doesn't appear to carry `[SerializeField]`, unlike `panelBossSpriteObj`. So probably no Unity scene or prefab data stores it, and renaming it shouldn't lose anything in serialization. Other files probably need a quick check for any reflection or string-based access to `flag`, though I don't expect any. No logic changes, so a test only has to pin down the existing sequence: after the position tween finishes, each rotation finish advances the step, Update starts the matching tween at steps 1 and 2, nothing new starts afterwards, and a repeated Show replays the full sequence.